The flag in GUIManager that decides whether the missile button can be used needs to be renamed and its handling tidied, with no change to how the game behaves. Any new name must be used at every place in the class that sets or reads the flag, so nothing is left pointing at the old one. The check at the end of fighter setup that refreshes the missile counter text may be restructured. The outcome to keep is that each fighter still gets the same launch permission, stock and counter text, and that taps on the missile button are accepted or ignored exactly as they are now.

Today the private bool canLaunchMissile is the single gate for firing. The missile count handling sets it true when _missileCount is above 19 and false when it reaches 0, where it also dims the missile icon to alpha 0.2 and hides missileCountText. Fighter setup first resets lastMissileFireTime to 0 and the flag to false. The M346 case leaves it false. The Drone case sets it true only when hasDrone is set, and the Stealth case does the same only when hasStealth is set. After the switch, the counter text is written from _missileCount only when the flag is true. Two touch handlers then fire only if the flag is true and missile.HitTest(pos) passes, followed by the whole-second timeGap check.

This is a rename, so every write and read has to move over together: the field declaration, the two assignments in the count logic, the reset and the three fighter cases, the check after the switch, and both touch handlers. If any of these is missed, the class does not compile, which at least makes the rename easy to verify. The field is private, so its uses are probably all inside this class. I still need to search the project for any reference to it by string, reflection or inspector wiring before assuming that.

The check after the switch becomes a negated test with an empty branch for the false case and the text refresh in the else branch. That is logically the same as the current positive test. I keep it a plain restructure and add no behaviour to the empty branch. Fixing the fighter or count logic is out of scope here; mixing it in would make the change harder to check.

Edge cases are the paths that leave the flag false. M346 always does, and Drone or Stealth do when the player does not own them. In those paths the counter text must stay untouched, just as it is now. A test should set up each fighter with and without ownership and assert the flag value, the missile.enabled state and missileCountText.text afterwards. It should also cover the count dropping to 0 and rising above 19, and check that a tap on the missile button is ignored when the flag is false and goes on to the timing check when it is true.